The comments on the editing panel's frame and layout are misleading. They describe the frame's edges in terms of cell names such as StartRow, EndColumn and TotalRows. They also point readers to another file by name. The comments should describe the frame in pixels using the names the code actually uses, so that anyone maintaining the panel can follow the geometry.

The summary on Frame says its accessors are named after cells. It maps StartRow to left, EndRow to top, EndColumn to width, StartColumn to height, TotalRows to right and SheetColumnCount to bottom. The arranging code, however, calls FrameLeft, FrameTop, FrameHeight and FrameRight. Its comments still talk about "row, first column and count" taken from StartColumn, and about "20 total rows" when the value is actually a width. The file summary also names GridSelection.cs as "the rest". Together these make the pixel geometry read as if it were sheet geometry.

I am rewriting the comments instead of keeping the old mapping table. A table of names that nothing calls only adds confusion. Frame's summary becomes just "the frame of the editing panel in the view's pixels." The arithmetic comments are restated in terms of FrameHeight (5 gives heights 4, 3 and 4) and in terms of FrameRight minus the layout's end (20 − 6 = 14). At the same time I am dropping redundant casts such as (CellFormat) window, (GridHandler) null and the IBackgroundPainter cast, since the types already match. I still need to check whether any other comments use the old names. No behaviour changes, so the existing tests are enough.